A posting routine scheduled to run "Once" on a future date gets saved with the wrong next run time. It comes out anchored to today instead of the chosen date at the chosen start time. A one-off routine set for next week should be due next week, at the selected hour and minute.

When the schedule is saved, the form builds a seed from today's date plus the start picker's hour and minute, with seconds at zero. It hands that seed to GetNextDateTime.CalculateNextRunTime. For recurring triggers, working forward from today is right. A RunOnceTrigger, though, has its own date in RunDateTimeData, and nothing in this call passes it. So the result is based on today rather than the date the user picked.

I'll give CalculateNextRunTime a second argument. For a RunOnceTrigger it is the trigger's RunDateTimeData, and for every other trigger it is DateTime.Now. The today-based seed stays as it is, so recurring schedules keep their present behaviour. The calculator needs an overload or changed signature that accepts this value, and its other callers still need a look. A test should save a Once routine dated seven days out at 06:30 and check that NextRunDateTime equals today plus seven days at 06:30.